The reinsurance adjustment of an already recorded policy does not produce usable accounting entries. The cuota-parte and facultative adjustments reuse a single entry line across all reinsurers of a template line, so a policy ceded to more than one reinsurer fails or loses lines. The facultative adjustment fails outright when there is no facultative difference. The coinsurance adjustment and the release of the adjusted unearned-premium reserve (RRC) generate nothing. Each adjustment should yield one balanced line per participant, on the correct side for the sign of the premium difference, so the adjustment can be posted.

In the cuota-parte adjustment, `_dtAsientos.NewRow()` is called once per template line `p`. The same `drow` is then filled inside the loop over `reaseguros`. The facultative adjustment does the same with its `AJ41` row. A `DataRow` can be added to its table only once, so with two or more reinsurers this either fails or the earlier values are overwritten. The fix is to create the row inside the reinsurer loop, so each reinsurer gets its own line. I am also changing the cuota-parte entry code to the `AJ10-{siglas}-{poliza}{anexo}` form. The reinsurer-type query currently uses the `select tipo = expr` alias; I am rewriting it as `select ... as tipo`, which is the standard form of the same query.

`GeneraAsientoAjusteFacultativo` reads `rows[0]["primaDif"]` before checking `rows.Length == 0`. An empty selection therefore throws instead of returning quietly. Moving the `esPositivo` computation below the guard is enough.

`GeneraAsientoAjusteCoaseguro` is empty today. I want it to work like the facultative one. The sign comes from the coinsurance row of `_dtDiferencia`. The participants come from `ExtraeMovimientos` for coinsurance. For each line of `_plantillaCoaseguro` and each coinsurer, I resolve the account through `dbo.fnCatalogoCuenta` with template 7 and the 'coasegurador' role, and post the incendio plus terremoto premium, rounded to two decimals away from zero. Template line 1 takes the credit side when the difference is positive, and the other lines take the debit; a non-positive difference swaps them. This relies on other pieces. `ExtraeMovimientos` currently maps `Facultativo` to id 0, and it has to map `CuotaParte` to 0 so that coinsurance resolves to 55. `Actualiza` has to compute differences for the id-55 cessions and coverages, and clear `_dtDiferenciaDetalle` first so repeated refreshes do not pile up. The lookup indexes `[0]` on the coinsurance difference row without checking it, so the caller probably should only reach this method when such a row exists; that still needs a look.

For the RRC release there is already a working RRC generator. It probably clears earlier rows of its type, then builds lines from template 17, putting `valorLib` on the debit of line 1 and the credit of line 2. The release is the same amount on the same template with the sides reversed. A second copy of that method would drift, so I am adding a `tipo` parameter that defaults to `RRC`. When the parameter is anything else, the method treats the call as a release. It swaps debit and credit, appends "L" to the `AJ17` code, and puts "Liberación " before "RRC" in the detail. The row type, the clean-up selection and the grid filter all use `tipo`. That lets constitution and release entries coexist in `_dtAsientos` without one regeneration wiping the other. `idPlantilla` stays at RRC, which is intended. `GeneraAsientoAjusteLibRrc` then calls the generator with `AsientoLibReaseguro`. For this to work, the `PlantillaAsientos` enum needs RRC = 17 and AsientoLibReaseguro = 18. The two values must differ, or the type filter could not tell the entries apart.

Outside this file, the menu needs a "Reaseguro manual - ajuste" entry that opens `FrmReaseguroManual` in adjustment mode with `_cn.EjecutaString`. That way the flow can be driven end to end.

Tests should go through that menu on prepared policies. A cuota-parte or facultative adjustment with several reinsurers should produce one line per reinsurer per template line. An adjustment without a facultative difference should not fail. Coinsurance lines should land on the side given by the sign and carry the rounded total premium. The release lines should mirror the RRC lines, with the same amounts on opposite sides and the "L" suffix. Each generated entry should balance debit against credit.